The main form's file-handling code has dead and redundant local variables. The rich-edit load path computes an auto-scale size it never uses, the save path reads the editor's action mode and discards it, and the default-root-folder getter and save-as routine copy values through needless temporaries. The file browser has similar leftovers. The goal is tidier code with identical behaviour and fewer compiler warnings.

In the load routine, after ReadFile I assign CurrentAutoScaleDimensions to a local SizeF that nothing reads, then set Zoom to 100. In the save-if-modified branch I copy richEdit.Action into a local ActionMode and ignore it. The DefaultRootFolder getter builds an empty string, passes it as the default to GetSetting, reassigns the result and returns it. The save-as routine copies name into fname only to use fname twice. None of these change state, so the fix is to drop the unused locals and pass values straight through. I'm keeping the calls themselves. ReadFile, WriteFileAs, the IsModified resets and setting Program.CurrentFile stay in place. The only open question is whether reading CurrentAutoScaleDimensions or richEdit.Action has a side effect. They look like plain property getters, but the Action getter still needs a quick look.

The file browser gets the same cleanup. In Load the unused separator string goes. In the paste handler oldCurDir is assigned but never read. In callNewFolder_Click the selected-item lookup is unused, and that lookup could throw when nothing is selected, so removing it may stop an exception there. For tests, I'll pin down that the default root folder still comes back empty when unset, that save-as writes to the given name and sets CurrentFile, and that reopening a file leaves it unmodified with zoom at 100.